The WinForms tests hang under Mono whenever xunit runs a UI test on a different thread from the one that first opened a window in the process. The await continuations of the later window never arrive, so `Application.Run` never returns and the run stalls. The firmware update test currently works around this by swapping a private static field of `WindowsFormsSynchronizationContext` through reflection. The other window tests have no protection at all. All window-based tests should run reliably whatever thread xunit picks, without reaching into Mono internals, and failures inside them should still surface as ordinary test failures.

Today the firmware update test builds a `FirmwareUpdateForm` and a `System.Windows.Forms.Timer` directly on whatever thread xunit gives it. On `Shown` it sets `_selectedFilePath` and calls `StartUpload` by reflection, then starts the timer. The timer answers any visible message box with Yes, and it closes the form once `_uploadInProgress` goes false. Before `Application.Run(form)` the test reads the static `invoke_control` field of `WindowsFormsSynchronizationContext`, replaces it with a freshly created control on the current thread, and restores the old value afterwards. That works around Mono posting every continuation to the one control made by the first window-creating thread. The hack is fragile because it depends on a private field name. It is also local to this test, while the Form1 tests (`MainWindowOpensWithItsTitle`, `RunForm1`, `RunMainWindow`) have the same exposure, especially `RunMainWindow` with its async `Shown` handler.

The root cause is thread affinity. Rather than re-pointing Mono's control per test, I'll make every window in the test assembly live on one long-lived thread. A small internal `UiThread` class starts a background STA thread in its static constructor. That thread drains a `BlockingCollection<Action>`. `UiThread.Run(action)` enqueues a wrapper, waits on a `ManualResetEventSlim`, and rethrows any captured exception through `ExceptionDispatchInfo`, so assertion failures keep their stack traces. The first window the process ever makes is then on that thread, and so are all later ones, so Mono's static invoke control always belongs to the thread pumping messages. No reflection into Mono is needed, and the `invoke_control` swap can go away entirely.

In the firmware test, the whole `using` block, including `Assert.Equal(succeeded, form.UploadSucceeded)`, moves inside the lambda passed to `UiThread.Run`. The outer try/finally stays around it. The `boxes` list and `status` are captured variables and are read afterwards on the test thread. `Run` waits on the event before returning, so those reads happen after the UI thread has finished writing them. The Form1 helpers get the same wrapping. Their `failure` rethrow moves inside the lambda, so it propagates via `Run`.

Edge cases: tests now run their UI work one at a time on one thread, which is fine because each blocks until its `Application.Run` ends. A test that never closes its form would block the queue for everyone after it, so the timer-driven close still matters. The thread is a background thread, so it does not keep the test host alive. As a check, the firmware test in both its success and failure variants, plus the main window tests, should complete when run together in one process, in any order, and should report the expected `UploadSucceeded` and status.